Two problems in the Tally vault snapshots. When two source folders share a name, such as TallyPrime\Data and Tally.ERP9\Data, both are written under the same top-level folder in the archive, so their files collide and one company's data can be shadowed or mixed with another's. Separately, the daily backup does nothing useful on a first run, before any sources have been saved, even though the vault page finds Tally's data folder on its own. Each source should keep its own folder, and the daily run should find the data folder the same way the page does.

In CreateSnapshot, each source becomes a top-level folder in the zip, named from its last path part with any character outside A-Z, 0-9, '.', '_' and '-' turned into '_'. Nothing checks whether that name is already taken, so TallyPrime\Data and Tally.ERP9\Data both become "Data" and AddDirRecursive writes matching relative paths twice. I keep a case-insensitive set of roots already used, and while the sanitized name clashes I append "_" plus srcIdx. The loop matters: a folder really named "Data_3" could already hold that suffix. Case-insensitive matching fits Windows. Numbering by source index keeps the names predictable, and the first source keeps its plain name, so existing snapshots stay the same.

BackUpIfDue splits vault.sources on '|' and keeps non-blank entries. With nothing saved, that list is empty and the run has nothing to back up. When the list is empty, I fall back to DetectTallySourceDirs, which is probably what the vault page calls on a first run; I should confirm that it returns a list. I also drop duplicate sources ignoring case, so the same folder saved twice is not archived twice under a plain and a suffixed root. One test should snapshot two same-named sources and check for six distinct entry names. Another should clear vault.sources, put a tally.ini pointing at the data, and expect a second snapshot.